When the native side calls back into managed code, it hands over a parameter list that is only valid for the duration of the callback. Managed code cannot yet read named integer or string fields from that list. Callback handlers need those values.

The holder class currently works only through TParamListSafeHandle, which owns its native list and frees it on release. The list a callback passes is borrowed, so wrapping it in a safe handle would probably destroy memory the native side still uses. I'll keep a plain IntPtr, handle_, exposed as HandleValue. I'll add GetInt32 and GetString, which call get_paramlist_int32 and get_paramlist_string by UTF-8 field name. The string result goes through the existing fromUTF8 helper. The native int getter returns uint, and I cast it to int so negative values round-trip.

Where handle_ gets assigned still needs a look. It is probably set by a constructor or by the notification path. Readers must not keep the holder past the callback. I still need to check how fromUTF8 handles a null pointer and what the native side returns for a missing name. A test should read known int and string fields from a list, including a negative int and non-ASCII text.